The level manager is hard to read because of clutter: casts that change nothing, such as casting a constant to int or a string's ToString() before Trim(), and throwaway index variables for the two boss picks. In timerWaveWithLevel the float casts are worse than noise. They make it look as if the level ratio is computed as a fraction, when the division actually happens in integers first. I want this file tidied so each expression says plainly what it does, with the game behaving exactly as it does now. The comment on the timer formula must stay accurate.

Today the boss spawn stores a literal in `_index` through a cast to int and then reads `_List_Boss[_index]`. It uses index 0 on every fifth level and index 1 otherwise, so the list still needs two entries. The timer parse calls ToString() on a value that GetString already returns as a string. The progress value casts both operands to float. All of these are the same as a direct index, a plain Trim(), and one float cast on `currentIndex`. One float operand is enough to keep the division in floating point, so `_ProgressLevel.Value` keeps its fractional value and its behaviour when an entry is zero. The invariant-culture parse stays as it is, so a timer string like "1.5" reads the same on any locale.

The formula in timerWaveWithLevel is the one that needs care. `(float)(UserInfo.level / UtilsGame.MaxLevel)` casts only after the integer division, so the outer casts add nothing. Below MaxLevel the ratio is 0 and the result is maxTimer + 1. I could move the cast inside to make the ratio a real fraction, but that would change wave timing and is not part of a tidy-up. I only drop the casts, which keeps the integer arithmetic and the result the same. Whether the formula is right, and the hard-coded `UserInfo.level = 3` just above it, still need a separate look. I reword the comment so it no longer mentions a cast that is gone.

A test should check these values before and after the tidy-up: the boss type picked for a level divisible by 5 and for one that is not, `_ProgressLevel.Value` for a few index and count pairs, the parsed timer for a padded string, and timerWaveWithLevel for a level below and at MaxLevel.